The distribution member-status update code still calls TransactTopLevel with an extra boolean argument between the purpose and the action. The TransactTopLevel API is moving to a name, purpose and action form, as other callers already use it. This code needs to follow so it builds and keeps its single top-level transaction.

Today both member-status updates wrap their work in TransactTopLevel("UpdateMemberStatus", TransactionPurpose.BulkVisual, false, ...). One covers the whole batch of members, and the comment there notes that a tag is added at the end to mark that batch. The other is a per-definition call that only runs when definition?.Rooted is true, and its comment says DataDependencyManager cannot handle GetLatest completing normally. Elsewhere, callers such as the new tests already call TransactTopLevel with just a name, a purpose and an action. I take it the three-argument form is now the one to use, and that the boolean goes away or stops mattering.

The fix is to drop the false at both call sites and keep the name, the BulkVisual purpose and the lambda bodies as they are. I still need to check that the old false meant the same as the new default. If it did not, the batch tagging or the DataDependencyManager workaround could behave differently. Any other callers in this project that still pass the boolean also need the same update. A test should pin down that each update still produces one top-level BulkVisual transaction.